A ghost's whisper text leaks to players who are not part of it. When the whisper is readable, any viewer who is not the target sees "You whisper to X: …" as if they sent it. Only the whisperer and the recipient should see the words. Everyone else should get the vague "whispers something in X's ear…" line.

Right now, once WhisperText returns a non-null string, the code picks between two personal lines using only e.Target != view.ViewerId. The whisperer falls into the "You whisper to {0}" branch, which is correct. But so does every bystander, so they read the whisper's content framed as their own act. The vague Say line with "{0}'s ghost whispers something in {1}'s ear…" is only reached when the whisper can't be read at all. I plan to guard the readable branch so it runs only when the viewer is e.Actor or e.Target. Inside it, I'll choose the first-person line by e.Actor == view.ViewerId rather than by "not the target". Everyone else drops through to the vague line, and I'll update the comment to say so.

One edge case: a ghost whispering to itself, where actor and target are the same. It would now get the "You whisper" line, which seems reasonable. Tests should pin four cases: the actor sees the whisper text, the target sees the "ghost whispers in your ear" line, a third party sees only the vague line, and an unreadable whisper gives the vague line to everyone.